When a ThreadLogger cannot open its file, because the path is null or the directory does not exist, the thread is left unable to create any further logger: the per-thread slot stays taken even though no logger exists. Separately, a failed write on a text-format logger does not cleanly close the stream or surface the original error. Both failures should leave the thread and the stream in a clean state.

The file-path constructor chains to this(), which claims the per-thread slot in _current. It then checks filePath, calls Path.GetFullPath, and opens a FileStream. If any of these throws, for example ArgumentNullException or DirectoryNotFoundException, the exception leaves the constructor with _current still pointing at a half-built object. HasLogger stays true and the thread is blocked. I wrap the argument check and the stream opening in a try, and in the catch I call Dispose() and rethrow. Dispose already frees the slot, and its close of OutputStream probably sits behind a null check, which I should confirm. I also change Dispose to clear _current only when it equals this, so disposing a logger that no longer holds the slot cannot free another logger's slot.

The write-failure path calls XmlWriter.Close() before OutputStream.Close(). For text format XmlWriter is probably never set, so that call throws NullReferenceException and the stream is never closed. The inner catch then probably reports or throws the secondary error rather than the real one. Using XmlWriter?.Close() lets the stream close and the original exception propagate. Tests should pin down three things. A missing directory throws DirectoryNotFoundException and leaves HasLogger false. A text logger over a read-only MemoryStream throws NotSupportedException from WriteError. Afterward that stream is closed, so CanRead is false.